The scene builders can only rebuild the intro movie scenes and the player screen. The launch options, main menu, empty reload scene and gameplay scene cannot be built yet, so tests of those parts of the game have nothing to run against. The player screen also lacks its cloud-load plaque and credits label. Each of these scenes should be buildable by its scene name.

Right now the registration table maps only the ghost intro movie scenes (pt1 to pt4) and the player-selection scene to build actions. Anything that loads "LaunchOptions", "MainMenu_tk2d", "EmptyScene" or "Gameplay_tk2d" has no builder, so menu and gameplay tests have no scene to load. I keep the existing pattern: one Add per scene name, each pointing at a static builder or an inline lambda in the partial SceneBuilders class. Putting those builders in their own partial files keeps this file from growing. The empty scene exists only so the game can reload after a resolution change, so an action that does nothing is enough.

The player-selection builder also leaves plaqueCloudLoadPlayer, its label and creditsLabel unset. Menu code that toggles them would probably hit null references, so I create them and set them inactive, matching the neighbouring nameAlreadyInUseLabel. The label has to be a child of the plaque. Tests should check that each new scene name loads into the expected screen, that launch-option Play moves on to ChangePlayer_tk2d, and that the main menu's buttons reach their targets.